The employee public-service-information screen code is harder to read than it needs to be. It casts values to types they probably already have, including before Dispose calls and on the selected grid record. It keeps throwaway temporaries that are used once. Some names are misleading, such as a misspelled "filer" for the filter and a vague "arg" for the chosen employee. The same Dispose casts appear in the related employee-search form. The screen should read cleanly and do exactly what it does today, so that later work on filtering, history loading and the detail dialog starts from clear code.

This is a readability pass that should not change behaviour. In the dispose path, the code casts mInfEmployeeWrapper and mVDate to IDisposable before calling Dispose, inside null checks and a try/finally. The history loaders cast mDataSource.GetSelected() to OevInformationsEmployeeWrapper before calling GetObjectID. GetFilter builds its single filter in a local misspelled "filer". GridDetailInvoked uses a local called "arg" plus an int temporary only to format the personnel number. A few other places store a value in a local and then pass or return it on the next line.

None of this is a bug. It is noise that hides the real logic. The casts suggest the types lack their own members, which is probably not the case. I expect both types to expose Dispose publicly, and I expect the data source to be typed so that GetSelected already returns the wrapper. I still need to check both before removing the casts. If either is an explicit interface implementation or an untyped source, the code will not compile, and the cast has to stay at that spot. The same applies to the VEEL form's mVEmployeeSearchForm and mVPlantSearchForm, so I will change those together to keep the pattern consistent.

I am only inlining and renaming. I considered wider cleanups the code invites. One is merging the duplicated PersNumberVNumberField.Text.Length check in GetFilter. Another is the fact that the valid-from cell is read twice around SetmVDate. I am leaving both alone. The second check changes the combo box selection as a side effect, and I want this pass to be easy to review as behaviour-neutral. SetmVDate still receives a new VDate copy, so the controller and lOevInformationsEmployeeBo still do not share one instance, which the comment there calls for. Renaming "filer" to "filter" and "arg" to "employee" stays local to each method. In GridDetailInvoked, the personnel number is converted with ToString directly, and s is still assigned before it is written to the PNR cell.

The riskiest spot is the workflow send, where I want to pass pWorkflow directly instead of going through an object local, and drop the int cast on ObjectDetailsMsg.ODMSG_USER + 1. Passing pWorkflow is fine if the parameter is object. The cast removal only compiles if SendMsg has an overload taking the enum, or if ODMSG_USER is already an int constant. I need to look at SendMsg's signature. If it binds to a different overload, the message id the receiver sees could change, and that would be a real behaviour change, not a cosmetic one.

Edge cases are the null paths. The dispose guards stay. GetSelected returning null would throw in the history loaders both before and after, so nothing changes there. The comment notes that history needs a selected record. The try/finally around the effective-history load keeps its shape.

For tests, behaviour is what needs pinning. GetFilter should still clear the personnel number when the field is empty, set it when the field is filled, and carry surname, withdrawal date, extended filter and list-display enum through. Choosing an employee in the PNR detail dialog should still fill the number, the "Surname, Firstname" text and the record root, and cancelling should leave the cell untouched. Closing the screen and the search form should still dispose the wrapper, date and child forms. The workflow message should still arrive at the receiver under the same id.